Polling COMOS for changes (the EX_DELTAREAD update mode) has no coverage in the test scene, and we cannot tell whether it behaves correctly. A scheduled delta read should pick up only objects changed in COMOS since the previous run. It should import their new values and keep exactly one follow-up run scheduled. When a new revision appears under a document we already exported, the poll should create a revision proxy for it. That last case looks broken today, because revision detection does not seem to see the revision's owner. Please fix it and cover both behaviours with tests.

The delta read executor in the CUI namespace walks the devices a poll reports. If it finds an existing proxy for a device, it adds that proxy to the result. Otherwise it asks whether the device has an owner with a UID and a class, and if so hands it to ProcessRevision. That method accepts the device as a revision only under several conditions: the class is "R", the owner UID does not end in "R", and the owner UID resolves to a ComosDocumentProxy. The check and ProcessRevision both read a lowercase `owner` member. The object model elsewhere exposes `Owner`, so I suspect this path never sees the owner that a polled revision actually carries. Switching both places to `Owner` is the fix. I still need to confirm how `owner` and `Owner` relate on the device type.

To test this, the scene has to run the external polling path. The default execution probably does not use the delta read executor, so I am adding a small test execution, DeltaReadExecution. It overrides GetExternalPollingExecutor to return a DeltaReadExecutor. Setting the admin's RuntimeType to it sends scheduled runs through the real executor. Subclassing is better than changing production wiring just to suit a test.

The document-export test already builds a drawing by hand: a meta class, a document meta proxy registered on the admin, a temp file, and an instance owned by the scene's owner. The revision test needs the same setup, so I am moving it into a scene helper, NewDrawing. It returns the drawing and hands back the meta proxy through an out parameter. The existing test then asserts the file name from drawing.FullPath. The old test deleted its temp file, and the helper does not, so cleanup still needs a look. The scene's disposal may be the right place for it.

The first new test exports two pumps, then backdates every server object's Changed to one hour ago. It sets UpdateInvterval to 60 and schedules an EX_DELTAREAD run. The initial run should reach back far enough to see both pumps, and its results should cover two distinct proxies. Next I change the first pump's pressure on the server and touch the object. The second scheduled run should then satisfy four things. Its InfoTag is the same instance as the first run, which is how it finds its starting point. Its results contain only the first pump's proxy. The proxy's import value for PRESSURE reads "9 bar". Exactly one EX_DELTAREAD execution is still scheduled, so the chain reschedules itself without piling up runs.

The second test exports a drawing and reads its COMOS UID from the proxy. It adds a server object named "01" with class "R" and that UID as owner, then runs a poll. Exactly one ComosRevisionProxy should come back, carrying the revision's UID and the status READ_FROM_COMOS. The document UID is a GUID string, so its last character cannot be "R" and the parent filter passes. The parent resolves to a document proxy only because the drawing went through the document meta proxy.

Edge cases to keep in mind are a revision whose owner is not a known document, and a device with no owner, class or UID. Both should simply be skipped and should not throw, which the null checks handle once they read the right member.